The prologue flow passes the save slot to GameManager as a bare literal 1 in several places. These include checking whether save data exists, loading it to show the resume button, and starting the prologue, plus the similar code in the drama-start screen. Nothing ties these call sites together, so the slot they share is implicit and easy to get out of step. All of them should refer to one shared, named default save slot owned by GameManager, with no change in behaviour.

Today the prologue view calls GameManager's ExistsSaveData, LoadSaveData and RequestGameStart with a hardcoded slot of 1. The other screen does the same, loading save data with 1 and initialising its local saveSlot to 1. These calls only work together because every author happened to pick the same number. If the default slot ever moves, or someone adds a second slot, one missed literal silently makes the resume check look in a different slot from the one the game writes to. The player would then see "start" instead of "resume", or lose progress.

I'll give GameManager a constant, DEFAULT_SAVE_SLOT, and replace each literal 1 used as a slot with it. The constant's value should probably stay 1 so existing saves are still found. I'm not making the slot a parameter of the view, because nothing here selects a slot. I'm leaving chapterNum and chapterId at 1 because they are chapter numbers, not slots, even though they share the value. Other GameManager callers that pass a literal slot still need a look so they don't diverge. A test should check that starting the prologue and then checking existence or loading for the same drama and prologue episode hits the same slot, so the resume label appears.